On very small screens or narrow windows, the support request popup fails to open, even though the width-sizing code comments say a small maximum width should simply win. The popup should open on small displays, with its minimum content width never exceeding the maximum.

In the popup's sizing code, `ContentStack.MinimumWidthRequest` comes from `Math.Clamp(smallestSideDip * 0.8 - 20, 240, maxWidth)`. The comment says that if `maxWidth` drops below 240 it wins. That is not how .NET's `Math.Clamp` behaves. When the min argument is greater than the max argument, it throws `ArgumentException` instead of preferring either bound. So whenever `maxWidth` is under 240, building the popup throws, which probably explains failures on small devices or split-screen windows.

I keep the clamp and make its lower bound `Math.Min(240, maxWidth)`. That guarantees min ≤ max, and on small screens the minimum collapses to `maxWidth`, which is what the comment already promises. Replacing the clamp with a hand-written min/max would work too, but this keeps the intent readable. The existing comment then becomes accurate without edits. The `ContentGrid.WidthRequest` and scroll-height logic stay as they are. A test should pin three cases: `maxWidth` below 240 does not throw and sets the minimum equal to `maxWidth`, `maxWidth` exactly 240, and a normal large screen where the minimum still floors at 240.